When the sync loop sends its final partial batch, the processing time it uses comes from the last row scanned, not the last row actually queued. If trailing rows are skipped as invalid, the stored sync position can be wrong. The final batch should reflect its own last queued row.

After the loop over rows, the remainder batch is sent via ProcessInputBatch with `o`, which is whatever sync object the loop last built. Rows that fail validation go to _helper.Delegate.OnError and are probably not added to currentProcessing. So if the tail of the input is invalid, `o` points at a row that was never queued. The batch's time or position information then comes from a row outside the batch, and updateItemLastExecuted or newestLastModified could move past rows that were never sent, or just be inconsistent.

The fix is to build the sync object from currentProcessing.Last() through CreateSyncProcessorObject. The existing `cantidad > 0` guard ensures the list is non-empty, so Last() cannot throw. I should check that cantidad and currentProcessing stay in step, and that the full-batch path inside the loop picks its object the same way. A test should end the input with an invalid row and assert that the recorded time matches the last valid queued row.